The PostgreSQL trigger reader has an unclear base class name, gets its query from an opaque field, and calls an unreadable helper to attach each trigger to its schema. The scope describer also can't wire it in alongside the other readers. I want this reader to fit the same readable naming scheme the other PostgreSQL readers are moving to.

Today TriggerReader derives from U5xQ. It takes its SQL from L5HQ.o5H9. In Read it builds a declaration, marks its SourceText status as IsSpace, sets its Options to CompletionTextOptions.Description, and passes it to K5x1 together with the schemaid from the same row. The behaviour is fine, but none of those names say what they do. The scope describer is being rewritten to construct TriggerReader directly whenever the server supports "Trigger". For that, the reader has to sit on the same schema-level base the sibling readers now use.

I will switch the base to PgSchemaLevelObjectReader and call AddToSchema instead of K5x1, so it matches UserTypeReader. The query will come from DummyQueries.GetTriggersQuery in the PostgreSql namespace, the same place the event-trigger and other readers now get theirs. That means new using directives for the PgSqlReader and PostgreSql namespaces. I am not keeping a thin wrapper around U5xQ because that would leave two base types in play. AddToSchema has to behave exactly as K5x1 did, including when no schema matches the id, and a test should check that. It should also check that triggers still land under the right schema and that GetQuery returns the expected SQL.